The comments in the reward tests label each scenario by a job number ("Job 53", "Job 55", "Job 56", "Job 57", "Job 54 (preview)"), and the class summary lists those numbers too. The numbers come from an outside planning list that tells a reader of the tests nothing and will go stale. The comments should name each scenario by what it covers: the activity screen, the sign-in screen, the tasks, the activity preview at login, and the achievement screen. The scenario descriptions themselves should stay as they are, so the tests read on their own.

The class summary above RewardTests describes the file as covering "the lobby's reward screens (jobs 53, 54's preview, 55, 56, 57)". Each scenario comment then opens with the same kind of label: "Job 53:" before the activity button test, "Job 55:" before sign-in, "Job 56:" before the lobby's start asking for main and daily tasks, "Job 54 (preview):" before the login download of data/activity.xml, and "Job 57:" before the achievement screen. Nothing in the tests uses these numbers. They only point to a tracking list that sits outside the code.

I will remove the labels and keep the rest of each comment unchanged. Every comment already begins with the screen or event it drives, such as "the lobby's activity button opens the screen" or "the achievement screen asks for the progress", so once the prefix goes the sentence still starts cleanly. The preview scenario has no screen name after its label, so I will open it with "The preview:". I will reword the class summary to "the lobby's reward screens and the activity preview" so it still tells the reader the preview is included and still names data/replies-rewards.json as the reply source. I could have replaced the numbers with short titles, but the opening words of each comment already act as titles, and extra titles would repeat them.

I still need to search the rest of the test project for "Job NN" labels and make sure this file's comments match whatever wording those files end up using. I also need to check that no comment elsewhere refers to these tests by their job number, because those references would break.

The change touches comments only, so no test behaviour changes. The existing tests just have to compile and pass as they did before. No new assertion is needed.